When a variable's data type is DataValue, writing its value always wraps non-DataValue input in a fresh OpcValue. A null write becomes an OpcValue holding null instead of staying null. A value that is already an OpcValue, or an OpcValue array, gets wrapped a second time. Null and already-wrapped values should be stored unchanged, so readers see exactly what was written.

In WriteValueAttribute, when DataType is DataTypeIds.DataValue, an array of DataValue items is mapped entry by entry, with null entries kept null. The lone-value branch is the problem. A DataValue becomes new OpcValue(dataValue), and everything else goes to new OpcValue(value). That "everything else" includes null, an existing OpcValue, and an OpcValue[]. So a null write stops being null, and callers that pass values already wrapped get an OpcValue nested inside an OpcValue.

I'll change only that fallback. If the value is null, is OpcValue, or is OpcValue[], it passes through unchanged; anything else is still wrapped. The DataValue case and the array mapping stay as they are. I'm not moving the check ahead of the whole block, because the DataValue paths already behave correctly. The comments above the block need updating to state the new exceptions.

Tests should check four things: writing null stores null; writing an OpcValue stores that same instance; writing an OpcValue[] stores that same array; and a plain scalar or a DataValue is still wrapped exactly once. Code that reads these values back probably relies on the old always-wrapped shape, so it needs a look for null handling.